The receipt editor test checks that editing a receipt saves the new amount, but nothing checks the receipt's PDF. Exporting that receipt from the payments list should produce a PDF showing the edited amount (300.00), so a broken receipt report gets caught.

Today the test edits a receipt through the "ctrpayment" ribbon and asserts from the Receipt table that Amount is 300. It then deletes the receipt. The PDF export, which goes through Receipt_Report.repx, is never exercised. I want to cover it while the edited receipt still exists, before the delete. That means focusing the row again, answering the save dialog with a temp path via BackupTests.AnswerDialogWith, and clicking "PDF". The export happens after the list's task hands the receipt back to the window, so it is probably not finished when the click returns. I poll Ui.Messages for the "Open location" prompt, with a 30-second cap, instead of reading the file straight away.

To read the text I reuse ReportsTests.PdfText, which runs pdftotext. It is private today and has to become Friend. I keep the assertion to a Contains on "300.00", so layout changes don't break it. The row needs focusing again before the delete, because the PDF step may move the focus.